Local variables that hold dialog settings in the view model are named p_objAlertDialogBoxParams. The p_ prefix is the project's marker for method parameters, so these names wrongly suggest parameters where they are ordinary locals. That makes the alert-handling code harder to read and review. The locals should be renamed to match the local-variable naming used elsewhere. The startup code's alert variable should also get a plain, consistent name. The dialogs must behave exactly as before: same messages, modes, levels, colours and product name.

In the view model, three places build a DialogBoxParams in a local called p_objAlertDialogBoxParams. One is the branch where selectedFiles is null or empty. One is the boolDuplicateFound branch, which still queues the remaining files. The third is where m_workerVolumeSearcher is busy and gets CancelAsync. The first two pass the object straight to DialogBox.ShowAlert with Strings.NO_SELECT_REPAIR_ERROR or Strings.FILE_DUPLICATE_ADD, the theme colour, ConfigurationSettings.m_strTextColor and the product name. The problem is only naming. p_ reads as a parameter, but each of these is a block-scoped local in its own if block.

I rename each declaration and its uses to objAlertDialogBoxParams, which keeps the obj prefix and drops the misleading p_. Because each declaration sits in its own block, the same name can be reused without a clash. I considered a shared field or a helper that builds the OK/ERROR params, since the repetition invites it. I'm not doing that, because it would change structure in what should be a pure rename. In the volume-searcher block, the later use of the variable, probably a ShowAlert call further down, must be renamed too, or the build breaks. I'll search the file for any other p_objAlertDialogBoxParams. In the startup code, searchDialogParams becomes dialogBoxParams, since it has nothing to do with searching. Its INFO/OK settings, the "#FFFFFF" text colour and the check that ShowAlert returns true stay as they are.

No behaviour changes, so the main check is that it compiles with no leftover references. A test or manual check should confirm that each alert still shows the same string and the same level and mode. It should also confirm the duplicate path still queues the non-duplicate files after showing its alert.